The receiver simulator's demodulator code, and several neighbouring block classes, have built up clutter that makes them harder to read and maintain. There are redundant casts to double on values that are presumably already double, locals that are assigned but never used, temporaries that exist only to be returned, misleading variable names, and bare numbers 0, 1 and 2 written to the save file for the detector type. I want this tidied so intent is clear. Saved files, computed gains, noise figures, bit error rates and compression figures must stay exactly as they are, and older files must still load.

The demodulator code currently does several small things that obscure what it means. The baseband filter property builds an LPFilterClass into a local `temp`, then returns it, with a comment about cloning sitting on its own line. The save routine writes the literals 0, 1 or 2 depending on which of the envelope, discriminator or product-detector radio buttons is checked. The SNR and BER calculations cast `IFBW` and `Baseband_BW` to double, probably because those members used to be nullable or some other type. One routine computes `modFreq` and never uses it, and the BER routine stores its result in `BER` only to return it on the next line.

None of these is a functional bug. They are noise. In the SNR routine the unused `modFreq` line reads `MainForm.TheSignal.modulationFrequency`, which suggests that modulation frequency feeds the result when it does not. The literal detector codes only make sense if you know which radio button maps to which number. So I plan to return the new filter object directly and keep the comment saying no clone is needed. I will write the detector as the cast of the matching AM, FM or PROD member of the detector enumeration. I will drop the redundant casts and the dead locals, and return the BER expression directly. The neighbouring classes get the same treatment: `tmp` becomes `bl` or `TheFilter`, the compression routine's `Pow` and `Vrms` become `comp_ratio` and `lin`, the mixer's redundant casts and the dead `tempfin` variable go, and the compression factor's input is named `Pin` because `inputV * inputV * 1000.0` is a power in milliwatts, not a voltage.

The one edge case that matters is the file format. Swapping the literals for enum casts is only safe if the detector enumeration has AM at 0, FM at 1 and PROD at 2, in the same order as the radio buttons. I need to check its declaration and the matching read path before relying on it. If the values differ, old files would load with the wrong detector. Removing a cast is safe only where the operand is already a plain double. If any of `IFBW`, `Baseband_BW`, `fin`, `fout` or `flo` is still nullable, dropping the cast will not compile, and the compiler will tell me. In the mixer, image gains stay nullable `double?`, so removing the `(double?)` cast there changes nothing.

For testing, I would save a configuration with each of the three detector types and check that the bytes match what the current code writes, and that reading them back selects the same radio button. I would also compare demodulated SNR, BER and the compression outputs for a few input powers before and after the change, to confirm they are identical.